The project review list (XMPSLIST) breaks as soon as a committee has more than one expert review: the expert-name column can match several names, so the whole query errors out. Each row should show the expert of its own review, both in one project's list and in the list of all projects, so that committees with several experts can be viewed.

Today both queries behind XMPSLIST get the expert name from a scalar subquery. It matches T_XM_EXPERT_APPLY.USERID against every USERID reviewing the committee, or, in the all-projects query, against every review in every committee. That subquery is not tied to the row's own review c. With a second review it returns more than one name and Oracle rejects the query. It also compares the wrong column, because a review's USERID holds the expert apply row's SID, not its USERID. I want to correlate it to the row's review with SID=c.USERID, so each row gets exactly one name. Taking the first match or joining the names into one string would hide the error but still label rows wrongly.

The existing test only ever has one review, so it never hits this. I am adding a second expert through the test's Expert helper and a review whose USERID is that expert's SID. Then I check that both names come back in XMPSLIST(project) at column 1 and in XMPSLIST(0) at column 2, filtered by the committee SID. Column 2 is used there because that query puts COMMITTEE_SID first. I sort the names ordinally so the check does not depend on row order.